The directory-sync code in this class is hard to read and review. Variable names like desnode, nDistrDirVar, ConcArg, tmp and subsequentLOne do not say what they hold. String values are needlessly wrapped in extra ToString() calls. Some temporaries only copy another variable, and one local is never used. This makes the AD export and contact handling harder to maintain and easy to misread. The code should be cleaned up so each name says what it holds and the redundant steps are gone. Runtime behaviour, including the generated queries, exported XML and log output, must stay exactly the same.

The property-reading code in Add2Contactlist and loadAD fills a string array per AD object, one slot per entry in ADProperties.allProperties. It calls that array desnode, which says nothing about what it holds. The export routine further down already receives the same kind of row as objAD. So I want one name for one concept across building the row, storing it in listContacts or listReturn, and consuming it. Renaming desnode to objAD in both builders lines them up with that consumer.

The second irritation is the repeated ADProperties.allProperties[i].ToString(). The export loop already compares allProperties[i].Equals(...) directly, so the elements are probably plain strings. I still need to check the declaration before relying on that. If they are strings, ToString() returns the same string and can go from the query building, the attribute comparisons, and the lookups into rs.Fields and objNewObject.Properties. One nuance applies. If an element were ever null, the old concatenation would throw, while string concatenation treats null as empty. I expect the property table to hold only fixed attribute names, but that is worth a glance. In the comparison and lookup paths, a null would still throw, because Equals is an instance call and the field lookups depend on the collections. Those spots sit inside try/catch anyway, except the Equals checks.

Then there are the small, purely local ones. The one-argument loadAD overload stores the result of loadAD(domain, 0) in a local and returns it, so it can just return the call. In the export routine, nDistrDirVar actually holds the index of extensionattribute9, the one checked against "nogalsync". I want to call it nExtensionAttribute9 so the check reads correctly. The XmlNodeList from the distinguishedName lookup becomes exportedNodes, because it answers "is this already exported". The string addAttribute returns is appended to logtext, so attributeLog describes it better than ConcArg. In the SMTP settings reader, sXPathQuery just copies xpathQuery, and the FTP download and upload code copies dataFile into file. Those copies add nothing, so they go.

In the duplicate-line removal loop, currentLine is assigned and never read. The inner index subsequentLOne is an odd spelling. I will drop the unused local and call the index subsequentMessageLine to pair with currentMessageLine. The comparison and the nulling of later duplicates stay the same.

I considered going further, for example flattening the nested if/else chain in loadAD into a switch, or sharing the three near-identical "first element of an object array or empty" branches. That changes control flow, and I would rather keep this pass as renames and removals that are easy to verify by eye. Restructuring can come separately. Elsewhere, a using GSconsole directive sits inside a file that is itself in namespace GSconsole. It is redundant and goes in the same cleanup.

Nothing should change at runtime, so tests should pin behaviour rather than structure. loadAD should produce the same query text for both fallunterscheidung branches, with extensionattribute14 and 15 skipped in the second. It should also produce the same per-row arrays, including empty strings for a missing GUID, description or post office box. The nogalsync check must still skip objects whose extensionattribute9 says nogalsync in any case and export the rest. An already exported distinguishedName must still be rejected with log entry 688. The message deduplication must still null out later repeats only. The FTP paths must still pass dataFile unchanged to DownloadFile and UploadFile.